The operation summary printed to the console formats its total and collected amounts by hand, which is inconsistent with how amounts in euros are printed elsewhere in the example. Both figures should use the same shared euro formatting, so all money output looks and behaves alike.

Right now the summary line builds each amount with ToString("0.00") followed by " €". It does this for _operacion.GetPVP() and for _operacion.GetTotal_cobrado(). Between the two it adds the discount name in brackets when Descuento_id is not 0. This duplicates formatting logic that the example probably already keeps in a Euros helper. If that helper ever changes, for example its decimal places or the symbol spacing, this line would drift out of step with the rest of the output. I'll route both amounts through Euros and leave the discount part and the ", cobrado: " text untouched.

Before switching, I need to check what Euros actually produces. The line's output should only change if that change is intended. Open questions are whether it uses the current culture, as ToString("0.00") does, and whether it includes the " €" suffix itself. I shouldn't end up with a doubled or missing symbol. A test should pin the exact text of the summary line, with and without a discount, including zero and negative totals.